The service-invoice and material-receipt (DRM) entry screens are being brought into Almox, but they rely on things modPrincipal does not provide yet. They need a place for the financial database name, and a way to tell GravaErro that an error is a system error and not a failed SQL statement. Until both exist the project does not build, so these screens cannot be used.

The new screens go through the Modulos shim classes, and those forward everything to Almox's own modules. The shim's classPrincipal.strBD_Financeiro property reads and writes modPrincipal.strBD_Financeiro, which does not exist yet. I will add it next to strBancoDados as a public string that starts empty. The shim stores nothing itself, so the module variable is the only copy of that value. The callers also expect an error kind they can hand to GravaErro in place of the SQL text. A small TipoErro enum with just Sistema covers that without changing GravaErro's signature. I still need to check what GravaErro records in str_sql when it gets the enum instead of a string, since the parameter is declared As String.

In getUltimoDiaMes, the bare Day call probably becomes ambiguous once the new code brings another member called Day into scope. Qualifying both calls as DateAndTime.Day removes that ambiguity and leaves the result the same. A test should confirm the last day for February in a leap year and in a normal year, and for December, where mes + 1 becomes 13.